Right now any signed-in user can change or delete a claim that belongs to someone else. The same goes for removing another user's attachments and for rewriting or deleting another user's comments. A closed claim can also still be edited, and its attachments removed. The wanted rules are these. Only the author or an administrator may edit or delete a claim. Nobody may edit a closed claim or remove its attachments. A comment may be changed or deleted only by its own author, and only through the claim it belongs to. Refused requests should return a clear error message, and the data should stay as it was.

The claim and comment actions in this controller look up the record by id and go straight to changing or removing it. The update action copies ClaimCategoryId, Title and Content onto whatever claim matches obj.Id. The delete action loads the claim with its related data and removes it. Attachment removal only checks that the claim exists. The comment update and delete actions find the comment by its id and never compare it with the current user or with the claim already loaded in the action. Nothing ties the record to the caller.

My plan is to add a guard right after each record is found and before anything is mutated, and to return the existing Error helper with a Russian message. For claims, I compare claim.UserId with GetCurrentUser().Id and let users in the ERoles.Admin role through. Doing the check in each action, rather than filtering the initial query, lets me tell "not found" apart from "not allowed". Update and attachment removal also refuse when ClaimStatusId equals ClaimStatus.ClaimStatusClosed, even for an admin, because a closed claim should be frozen. Deleting a claim keeps only the owner-or-admin rule and does not block on the closed status.

Comments use a stricter rule. The caller must be the comment's author, with no admin exemption. The comment's ClaimId must also match the claim the action already resolved, so that a comment id from another claim cannot be edited or deleted through this one. In the comment update action the guard sits inside the branch where an existing comment was found, so creating a new comment works as before. I should still look at whether the front end shows edit and delete controls it now cannot honour.

Tests should pin each refusal by its message and then confirm the data is unchanged. Another user's edit and the author's edit after closing should both fail, and the title should stay the same. Another user's delete should fail and the claim should still load for the admin. Another user removing an attachment should fail and the file should stay listed. A foreign user should not be able to overwrite or delete a comment, and the original text should remain.